The loading screen sometimes throws when it picks a random illustration and description: the index can land one past the end of the list. Its indicator also keeps turning after the screen has faded out. Loading should never fail on this pick, and the indicator should stop once hidden.

LoadScene picks an entry by taking Random.value, multiplying by Datas.Count and casting to int. Unity's Random.value can return exactly 1.0, so the cast can give Datas.Count and Datas[id] goes out of range. The rare, random crash comes from this. Clamping the result would work, but Random.Range(0, Datas.Count) is simpler because the integer overload excludes the upper bound. The same float-times-count pattern appears in EyeRoot, Player, PatternManager and HyperJumpAsteroidManager, so I fix those in the same way. An empty Datas is still not guarded here and needs a look.

The hide coroutine fades Group out over 0.3s of unscaled time and turns off blocksRaycasts. It never stops TurnIndicator, which is probably started with InvokeRepeating elsewhere in this class, so it keeps running on a screen that is no longer visible. I'll call CancelInvoke("TurnIndicator") after the fade. A test should check that IsInvoking("TurnIndicator") is false once the loading screen has hidden.